Loading a data table resolves the target type's field by name again for every cell of every row, so a table's load time grows with its row count multiplied by its column count. Each column should be looked up once per table, so that large tables load faster.

The DataInstance constructor reads the tab-separated file and splits the header into `names`. Then, for every data row and every column, it calls `typeof(T).GetField(names[j])` before setting the value. The header never changes within a file, so this repeats the same reflection lookup rows × columns times. Caching a dictionary keyed by name would work, but it is more than I need. The column order is fixed by the header, so an array of FieldInfo built in one step with `Select(...).ToArray()` maps column index straight to field. The inner loop then uses `fields[j]` directly. This probably needs `System.Linq` imported in the file if it isn't already.

The behaviour should stay the same. A header name with no matching field still produces a null entry, and it still fails on reading `FieldType` when the first row is read. That is the same point as now, with the same exception. Short rows still go out of range on `cells[j]`. A test should load a table with several rows and columns and check that every field value and `m_dataById` entry match what loading gave before.